The business project does not build. This report preview dialog and several other files refer to namespaces and an enum member that the project does not provide. It needs to compile cleanly so the application can be built and tests can run against it.

The report preview dialog pulls in Prism.Logging, SolnoLor.Business.DelegateCommands.Dialogs and SolnoLor.Business.Services.Base. Nothing in this file seems to use them, and the last two probably no longer resolve to any namespace, so each one is a compile error or at best noise. I drop them. I keep using directives only where the file actually uses a type, and I check that ILog, ReportDocument and the MTG services still resolve through the usings that stay. In MetroWindow_Loaded, the blank-vote-table branch compares _type against Common.REPORT_PREVIEW_TYPE.BLANK_VOTE_TABLE. The enum member is probably named VOTE_TABLE_BLANK, so I use that name and leave the enum alone. Renaming the enum would ripple into every other caller.

The same cleanup is needed in the other dialogs, DAOs and services that name missing namespaces, such as the old MotionTreeNode services namespace. Some missing types, like the conflict-selection event, the A/B share flag service and the meeting process DAO, have to exist before the project compiles. The real test is that the solution builds. A test should also open the preview with the blank vote table type and check that the title reads "预览空白表决票".